Several save calls on the storage manager force every caller to supply a completion callback, even when the caller just wants the data persisted and does not care about the result. Fire-and-forget saves currently have to pass an explicit null, which clutters call sites and makes them harder to read. The roster save that also covers inactive players and the franchise roster additionally forces a choice about tiered spending data. I want these saves callable without a callback, and in the combined save without the tiered-spending flag, keeping today's behaviour wherever callers still pass them explicitly.

Today `BaseStorageManager` declares its save operations as abstract methods that take a mandatory `Action<bool> callback`. That covers `SaveRosterData`, `SaveUserStatsData`, `SaveUserAchievementData`, `SaveFreeAgentData`, `SaveInactivePlayersData`, `SaveActiveUniform`, `SaveMiscUserData`, `SaveUserTieredSpendingData`, the generic `SaveUserAttribute<T>`, and `SaveRosterInactivePlayersFranchiseRosterAndMaybeUserTieredSpendingData`, which also requires a leading `bool bSaveUserTieredSpendingData`. Probably many callers only want the write to happen, so they pass null by hand. The friction comes entirely from the signatures.

My fix is to give the callback a default of null on these abstract declarations, and to default the tiered-spending flag to false on the combined save. An alternative would be parameterless overloads. On an abstract class that means either more abstract members every subclass must implement, or concrete wrappers forwarding to the abstract ones. Both double the surface for no gain. Optional parameters keep one declaration per operation, and every existing call that passes arguments compiles and behaves as before. I limit this to saves where ignoring the result is reasonable. `SaveIAPAmountSpent`, `SaveUserProgressionData`, `SaveUpgradesData` and the purchase methods keep a required callback, so callers keep handling their outcomes explicitly.

The main subtlety is that C# binds default argument values at compile time from the static type of the reference. A call through a `BaseStorageManager`-typed reference, likely the usual singleton access, picks up these defaults. A call through a concrete subclass reference uses that override's own parameter list. If the override has no defaults, the shorter call won't compile; if it has different defaults, behaviour silently diverges. I still need to check each override, and probably mirror the same defaults there so both paths agree. Because the combined save's flag now defaults to false, a caller that omits it skips the tiered-spending save; any caller that wants it must still pass true.

The other consequence is at runtime. Every implementation of these methods now sees a null callback routinely. Each override, and any action class it hands the callback to, must check for null before invoking it rather than assume a delegate. I need to read each concrete storage manager's implementation for this. Some action constructors that receive these callbacks are getting a null default as well, so they must tolerate null too.

A test should call each affected save through a base-typed reference with no arguments. It should confirm that the underlying write still happens, that no null reference is raised when the save completes, whether it succeeds or fails, and that the combined save without arguments leaves tiered-spending data untouched. Calls that pass an explicit callback should still have it invoked with the result.